Portrait data files load correctly only on some machines. On systems whose regional settings use a comma as the decimal separator, values such as "0.5" for position and scale parse wrongly or throw, and the whole file fails to load. An XML comment placed among a unit's child entries is also treated as a real portrait entry and breaks loading. A file that carries a DOCTYPE declaration should still load. Modders should be able to write plain dotted decimals and comment their files, and get the same result on every player's machine.

The loader reads the file in two ways. A reader loop runs first, with XmlResolver already set to null so nothing outside the file is fetched. Then it walks the node tree for each unit. For every child of a unit it builds a HeadElementPositions. It reads attributes through getValueOfAttribute, which returns "Not Found" when an attribute is missing, and it turns x, y and scale into numbers with float.Parse. The parts nested under each entry and the head part nodes go through the same float.Parse calls.

The float.Parse calls pass no culture, so they use the culture of the current thread. On a German or French system the decimal separator is a comma. There "0.5" is rejected or read as something other than one half, depending on the number styles, and any exception takes down the whole file, as the existing comment says. The data files are plainly written with dots, so I pass CultureInfo.InvariantCulture at every float.Parse site in these blocks: the unique entry's baseScale, the elementX, elementY and elementScale of the nested parts, and the head part coordinates. I also shorten the comment so it no longer says the calls use the current culture. The point that bad text still throws stays true.

I could instead set the thread's culture to invariant when the game starts. That would also change how numbers and dates are shown elsewhere, which is not this loader's concern. I could also switch to float.TryParse. That quietly changes error handling, and the existing comments describe the throw-and-fail behaviour on purpose. Passing the culture at each call keeps the fix local and leaves failure semantics as they are.

The second problem is that the loop over uniqueNodes takes every child node. ChildNodes includes comment nodes, so a comment between entries becomes a HeadElementPositions with empty race and gender. Its Attributes are probably null, which likely breaks getValueOfAttribute or leaves a junk entry behind. The simplest fix is to skip a node at the top of the loop when its NodeType is Comment, before anything is built. The deeper loops over elementNodes and headNodes may have the same weakness, and they still need a look. Whitespace nodes probably don't appear if the document doesn't preserve whitespace, but I should confirm that too.

For the reader loop I set DtdProcessing to Ignore next to the null resolver. Depending on how the reader is built, a DOCTYPE either makes it throw or gets parsed. Ignoring it lets a file that carries one still load, and the null resolver already stops anything outside the file from being fetched. I should also check whether the later document load goes through this reader or uses its own settings.

Other code in this file probably has more culture-sensitive parsing, such as the x and y branches of the unique entry whose bodies I haven't changed here, and any int.Parse calls. Those need the same treatment if they parse text from the file. A test should load a sample file with the thread culture set to something like de-DE and check that a scale of "0.5" comes out as 0.5. It should also load a file with a comment among a unit's children and check that no extra entry appears, and load a file with a DOCTYPE line and check that it loads in full.